When the sale-master web API call succeeds but returns a `data` value that is not an object (for example null or empty), parsing the response throws instead of quietly leaving the sale master and its details empty. It should treat that as "no master returned" and still report success.

Right now the code indexes `resultObj["data"]["saleMaster"]` straight away. When `data` is a JSON null, the indexer returns a JValue, and indexing a JValue with a string key throws. The same happens if `data` is a string or an array. The comment says that when no master comes back, both `saleMaster` and its details stay null while the call reports success. A non-object `data` is just another way of getting no master, but today it ends in an exception.

I'll add a check that `resultObj["data"]` is a JObject ahead of the existing conditions. Because `&&` short-circuits, the later `data["saleMaster"]` accesses and the nested `details` accesses only run once that check passes. This also covers the case where the `data` key is missing entirely.

A test should feed responses where `data` is null, a string, an array, or absent. Each should leave both values null with success intact. A normal object payload should still deserialize as before.